Arc colliders wrongly reject points on any arc that sweeps more than half a turn. Everything on the arc past 180° from its start misses. An arc of, say, 270° should register every point along its sweep and still reject points beyond its end.

ArcCollider measures a point's angle with Math.Atan2(radial.X, -radial.Y), starting from local -Y around the arc centre. Atan2 returns values from -π to π. The check then rejects anything above _arcShapeDefinition.Angle and anything negative. A point 225° into the sweep comes back as -135°, so it is refused even when Angle is 1.5π. The code assumes arcs never go past π.

I plan to map negative results onto the full turn by adding 2π, and only then compare against Angle. I prefer this to a modulo expression because it keeps the single branch the code already has. For sweeps up to π, a wrapped angle lands above π, which is still above Angle, so the result is the same as before. Atan2 can return -0, which is not less than 0, so that point stays at 0 and is accepted. A result of exactly π needs no wrapping.

The test should use a 1.5π arc. A point at 225° must be contained, which the old code refused. A point at 315°, past the end, must still be rejected.